The loading-screen character data now has 18 comma-separated fields per record, but the loading screen still treats each record as 17 fields. Every record after the first is misread, and parsing can throw partway through. The loading screen should read this data correctly and play between login and Home.

SetData walks the loading data text in fixed groups of fields and fills one character record per group. The record class comment and the comment in SetData both describe 17-field groups. The text is a flat list with no line structure, so the group size is the only thing that separates one record from the next. With 18 fields per record, a 17-field stride shifts every later record by one more field. Its values land in the wrong members, and a count that no longer divides evenly throws IndexOutOfRange partway through. I keep the fixed-stride reading instead of trying to split on lines, because the format has no other delimiter.

The stride, the per-field assignments into the record, and both comments need to become 18 together. The record probably also needs a member for the extra field, and its position in the group still needs a look. The loop stops at Length-1, so a single trailing comma or empty field should stay tolerated. A test should drive the run from the title's login to the Home scene with the served data. It should assert that loading_member_ctrl.is_play ends up true, so that a wrong stride fails the test.